The progress-bar animation behavior has a private field named `_IsAnimating`, which breaks the camelCase-with-underscore convention used for private fields. It also sets up a one-off `duration` local that is used only once, as an argument to the animation. Please clean this up so the code reads consistently with the rest of the codebase. How the animation behaves must not change.

`ProgresBarAnimateBehavior` listens to `ValueChanged` on the attached `ProgressBar`. If `_IsAnimating` is true it returns early. Otherwise it sets the flag and builds a `DoubleAnimation` from `e.OldValue` to `e.NewValue` over 0.3 seconds with `FillBehavior.Stop`. It clears the flag in `OnAnimationCompleted`. The guard matters because every animated frame writes `Value` and fires `ValueChanged` again. Nothing here is broken. The field name simply uses a capital after the underscore, unlike the usual `_camelCase` for private fields, and the `duration` local adds a line without adding meaning.

I'm renaming the field to `_isAnimating` at all three places it is used: the early return, the assignment before the animation starts, and the reset on completion. Because the field is private, no outside code can depend on it. I'm also inlining the `Duration` of `TimeSpan.FromSeconds(0.3)` straight into the `DoubleAnimation` constructor. The value and the argument order stay the same, so the length of the animation and its fill behavior don't change. The comments stay where they are. The main risk is missing one reference to the field, and the compiler will catch that. No new test is needed. Any existing check of the behavior should still show a single animation per value change and the bar ending at `NewValue`.